Several methods in this printer utility use variable names that hide what the code does. `strTemp` is an integer index and not a string. `newDate` is a misspelling of "newData". The name `flag` covers an ACK check, a key-in-use check and a read counter. There is also an unused local, and a buffer that is allocated and then thrown away at once. These names make the download, image-conversion and key-lookup code harder to review and maintain. Please tidy them up so each name says what it holds. Printer behaviour and output must stay exactly the same.

Five places hold the confusing names. The download routine scans `dataPacket` for a 0x06 byte and sets `flag`. If no 0x06 is found it reports `SlaveResponseFailed`. `bmpDataToColumnData` packs each group of eight vertical pixels into one byte, with the top pixel in the most significant bit. It writes that output to an out parameter named `newDate`, and it computes `asd = imageHeight / 8`, which nothing reads. The key-picking loop uses a bool `flag` to mean "C0/C1 already exists in the image list". `GetImageList` uses an int `flag` to count read attempts, up to 3. It also uses `strTemp` as the cursor while it parses `cache`.

None of this is a bug. It is only that the names don't match what the variables hold, and `flag` means something different in each method. I'll rename by meaning: `ackReceived` for the ACK scan, `keyInUse` for the key-collision loop, `readCount` for the retry counter, and `index` for the parse cursor. `newDate` becomes `newData`, both at the call site that copies it into `cmd` and in the method's signature and XML doc. I'll delete `asd`. I'll also drop `cache1 = new byte[intCacheLen]`, because the next statement overwrites `cache1` with the result of `ReadData`.

I'm keeping the structure as it is. I could change `flag == false` to `!ackReceived`, or replace the byte loop with `Array.IndexOf`. I could also turn the do/while key search into something tighter. But every such change makes the review harder and risks a subtle change in behaviour. Comparisons, bounds and control flow stay exactly as they are, so the result reads as a pure rename.

Two spots need care. First, `bmpDataToColumnData` is public, so renaming its out parameter changes the signature for any caller that passes it by name as `newDate:`. Positional callers are unaffected. I still need to search the project for named-argument uses, and think about whether outside callers might rely on the old name. Second, the dropped allocation: if `ReadData` throws, the old code would have left `cache1` as a freshly zeroed array, and the new code leaves it holding the previous chunk. The `catch` sits outside the loop, so the loop ends either way, and the parsing that follows reads `cache`, not `cache1`. I should still confirm that nothing after the `catch` reads `cache1`.

Beyond those, nothing else needs to follow. The parser's edge cases keep their current behaviour because the conditions are untouched. These include the `0x37 0x72` three-byte skip, skipping bytes outside the digit range, the early return when the cursor reaches `cacheTotLen`, and the inner loop that reads `cache[index + 1]` until it hits a zero. The comments that describe those rules still apply as written.

Tests should pin down that the behaviour has not changed. For `bmpDataToColumnData`, a 16 x 16 input should produce 32 bytes, with a known pattern such as a single top-left pixel landing in the high bit of the first byte. For `GetImageList`, a canned response with the prefix, some non-digit bytes and key pairs ending in a zero should give the same list as before. Responses with `cacheTotLen` of 5 or less, or without a trailing zero, should give an empty list. For the key-selection loop, a used key of "39" should still move to "40", and the wrap from `_bytLastFont` back to `_bytFirstFont` should behave as before. For the download path, packets with and without 0x06 should still split between continuing and reporting `SlaveResponseFailed`.